The test setup gives every level's boot root an AFK warner, so the warner's test relies on a real level, a real drop and that level's input. Its assertions then follow the drag's finger events, not the warner's own timeline. I want a test that pins down that timeline. Once checking starts, the warnings come at 2, 5 and 12 seconds, once each. When a move becomes possible the timeline runs again, and an actual move ends the warning and pauses it.

Today the test scene's registration for "LevelBootRootGO" adds an "AFKPlayerWarnerGO" child carrying AFKPlayerWarner, so every level built in tests gets one. The test starts LevelT2.Start(1), waits 20 seconds for "AFK_1@2", "AFK_2@5" and "AFK_3@12", and then calls LevelT2.Drop(5). It expects "back@0" twice, once for the finger down and once for the move, followed by "AFK_1@2" counted from the finger's lift. That checks how a drag maps onto the warner more than it checks the warner's timeline, and it ties the result to LevelT2's layout. I will drop the warner from the boot root registration. The test builds the level with the Level() helper, places the warner under "LevelBootRootGO" itself with Place, and runs one frame so it can bind. Only then does it reset start and call ActiveAFKChecking, so the first timeline is measured from activation, not from boot.

For the second half I dispatch the signals directly instead of dragging. PlayerCanMakeAMoveFromNowDDDSignal should restart the warnings, and "AFK_1@2" should appear within 3 seconds. PlayerDidAMoveDDDSignal should then fire "back" exactly once. It should also pause the timeline: over the following 10 seconds no AFK_2 or AFK_3 may show up. The "back" entry no longer records a time, because its exact second is not the point. Leaving the warner off the boot root probably affects other level tests that expected it to be present, so those still need a look.